Calls to the VB `Left` string function that are not qualified are failing or behaving unreliably in the invoice-processing analysis class and in several forms. These include billing, collection, manual reading, the tariff-flag revenue report and the agreements/fees report. Inside these classes, the bare name probably binds to an inherited `Left` member rather than the string function. These prefix checks decide agreement updates, class keys, public lighting amounts and withholding, so they must resolve to the string function. The code should build cleanly, and the billing results should stay exactly as they are today.

Across this class, `Left(...)` takes a prefix of a string. The agreement update is skipped when `strConvenio` starts with "9030". The class key comes from `astrClas`, so "6201" gives 62 and "1010" gives 1. The lighting amount is zeroed for classes "9"/"61", and withholding branches on the first two digits of `aintClasse`. The trouble is the unqualified name. In the forms, and probably in this partial class too, `Left` can bind to an inherited member such as a control's position property instead of `Microsoft.VisualBasic.Strings.Left`. Then a call with two arguments either fails to compile or means something other than intended. The same pattern appears in the related forms, so I am fixing them together rather than leaving some files ambiguous.

I am qualifying every call as `Strings.Left`. The code suggests a few alternatives. Writing the full `Microsoft.VisualBasic.Left` is longer and gains nothing. Switching to `String.Substring` would change behaviour. `Strings.Left` returns the whole string when it is shorter than the requested length and returns an empty string for Nothing, while `Substring` throws in those cases. `aintClasse` is compared through `Left` as text, so `Substring` would also need an explicit conversion. With `Strings.Left`, the implicit conversion and the tolerant length handling stay exactly what the code already relies on. That includes the manual-reading form, whose comment says its `Len(.Text)` guard keeps `Left` from getting a length of -1.

This is a name-qualification change only, and I am keeping it that way. The boolean expressions, the `And`/`Or` grouping around the consumption check, the "9030" exclusion, the "6201" SC early exit and the 38-character cut in the collection form all keep their current shape. Mixing logic changes into this would make the effect hard to review. I still need to search the project for any remaining bare `Left(` calls in classes that inherit a `Left` member, and for `Right` or `Mid` calls that might have the same ambiguity.

Tests should pin down the existing results:
- an agreement starting with "9030" is not updated, while other non-empty agreements are;
- "6201" yields class 62 and "1010" yields 1;
- a class-"61" installation gets zero lighting regardless of consumption;
- a class-"9" installation gets zero only below 50;
- integer classes 63, 61, 62, 64 and 72 take their withholding branches, and 6201 in SC exits without withholding;
- inputs shorter than the requested prefix length return the whole string instead of throwing.